The standalone GMD/TXD edit dialog keeps its set of accepted drag-and-drop file extensions in a field whose name is misspelled ("accetp" instead of "accept"). This makes the code harder to read and to search. The field should be renamed to its correct spelling, and the dialog's drag-and-drop behaviour should stay exactly as it is now.

In StandaloneEditDialog, the field `_accetpFileExts` holds the set { "txd", "gmd" }. The DragEnter handler passes it to `HasAvailableFileItem(false, true, ...)` to decide between Copy and None. The DragDrop handler passes it to `GetAvailableFileItem(false, true, ...)`, takes the first match, and assigns it to `_editor.File` only if it is not empty. The only problem is the misspelled identifier. Anyone searching for "accept" won't find it, and it reads like a typo waiting to spread.

I'll rename the field to `_acceptFileExts` and update both handlers that use it. It is a private field, so nothing outside this class can refer to it. It is still worth a quick search of the whole project for the old spelling, in case a designer or partial file of the same class uses it. I'll leave the set's contents, the boolean arguments and the first-match-only logic alone so behaviour doesn't change. This is a pure rename, so there is no new behaviour to test. The existing checks still apply: dropping a .gmd or .txd file opens it, and dropping anything else gets no Copy effect and leaves the current file loaded. The build itself confirms no reference was missed.